The client hub test for client 15100 only checks that "Agregar factura" opens FrmFacturaCliente with the right title, then closes the form straight away. Nothing shows that an invoice made from the hub is actually saved for that client or that the hub's invoice grid shows it afterwards. The test should go through a real sale: one unit of a stock product, paid in cash, saved. It should then check the stored invoice type, client, payment method and amount, and check that the hub grid now lists the new invoice next to the existing one.

Right now the "new invoice" step wraps btnAgregarFactura.PerformClick in a Dialogos handler that takes the opened form, records its type name and Text, and closes it. The assertion checks only the string "FrmFacturaCliente:Factura de Cliente: GESTION, 15100 [MINORISTA]". That proves the right form opens with the right caption. It says nothing about whether saving works from this entry point or whether the hub refreshes dgvFacturas afterwards. Further down, the grid is expected to hold 4 rows after the credit and debit notes, which counts only the invoices that existed before.

I want the handler to fill in a real invoice. I'll create one unit with VentasTests.Unidad(13001, 1000), which I take to mean product 13001 at price 1000. In the handler I cast the form to FrmFacturaCliente, type the unit id into txtCodigoProducto and press btnBuscarProducto to add the line. Then I select the first payment row in dgvPago and press btnModificarPago. That opens a payment dialog, and VentasSociosTests.Pago(13001, "1210") probably answers it with cash and 1210. After that comes Yes then OK for the save confirmation and the result message. The Clic helper fits here: it runs the setup and then clicks the button I return, btnGuardar, and the rest of the queued answers handle the dialogs that follow. Using the existing sales-test helpers keeps this step the same as how other tests drive the invoice form, so I don't build new scaffolding. Since the handler now needs the concrete type, the type-name prefix in the title check adds nothing. I'll assert only f.Text.

To find the saved invoice I look up the factura joined to factura_linea whose producto_stk_id is the unit's id. That ties it to this exact sale and doesn't depend on ordering or on the last insert id. Then I read back tipo, entidad_id, the payment's forma_pago_id and importe as one CONCAT string. The expectation is "C:" plus the client's entidad_id plus ":13001:1210.00". That pins the client the invoice belongs to, the cash method and the exact amount. The amount 1210.00 against a price of 1000 suggests tax is applied. The exact value is what the form computes, so the assertion fixes it.

Then I compare dgvFacturas against {fac.id, nueva}, sorted on both sides, because the grid's display order isn't what I'm testing. This proves the hub reloads its list after the child form closes.

One more thing has to change: the later row count rises from 4 to 5, since the new invoice stays through the wholesale invoice and the notes. I should also check that the diary unit's product id doesn't clash with the depot product the wholesale step inserts, which gets its own auto id. I should also make sure the join on pago returns exactly one row for the new invoice, or the scalar could pick the wrong one.